The print range classes are moving into the Galnelio.PVscout namespace, and the material-list print range has to keep compiling and printing the same output once it sits alongside them. Inside that namespace, a reference that starts with PVscout probably no longer points at the top-level PVscout namespace. That would break the material list's language texts and its checks for inverter packages and Velterex mounting systems. The material list should print the same headers, page line, descriptions and mounting hint as today, with these references resolving to the intended top-level types.

Today PrintRangeMaterialliste reaches several things through names that begin with PVscout. It gets the page-number format and every column header from PVscout.Sprache.Sprache.getText. It checks TypeOf artikel.Artikel against PVscout.Artikel.Wechselrichterpaket to decide whether Beschreibung2 is truncated. It checks the first roof's Gestellsystem against PVscout.BaseGestellsystem.Velterex to decide whether the mounting hint is skipped. All of these are meant to resolve to the top-level PVscout namespace.

The sibling print ranges, PrintRangeDachzeichnung and PrintRangeAuslegung, are being wrapped in Namespace Galnelio.PVscout. Once code lives in that namespace, VB resolves a leading PVscout against the enclosing Galnelio.PVscout first. A name like PVscout.Sprache then probably looks for Sprache under Galnelio.PVscout and fails or binds to the wrong thing. The material list is in the same family. Whether it is being placed in that namespace too, or already sits where this lookup applies, still needs a look. Either way its PVscout-prefixed names carry the same risk, so I treat them the same way as the siblings.

The fix I'm choosing is to prefix each of these references with Global. That pins them to the root namespace no matter where the class lives. It is also what the sibling files do for PVscout.Dachzeichnung, PVscout.Artikel.Wechselrichter and PVscout.Gestellsystem, so the print ranges stay consistent. I considered an Imports alias at the top of the file, or renaming one of the namespaces to remove the clash. An alias would add a second spelling for the same namespace, used only in this file. A rename would ripple far beyond printing. Global. is explicit, local, and leaves the meaning unchanged.

I'll leave alone the names that already resolve without ambiguity. That covers Druck.PrintEngine.Alignment, Style.Color.Druck, Drawing and PrintEngine, none of which start with PVscout. The file also uses ModPVscout.getDach, ModDruck.AusdruckSW, ModMelvaToLizenz.isWechselrichterVersion and g_projekt without qualification. The siblings qualify ModPVscout with Global., so I should check whether that module name can be shadowed from inside Galnelio.PVscout. I'll treat that as a follow-up check and keep this step to the PVscout-prefixed references. The empty getText("") keys stay as they are; the lookup keys aren't my concern here.

The edge cases are all about behavior that must not shift. The Wechselrichterpaket branch is the one that truncates Beschreibung2. Per the existing comment, text longer than 400 characters is cut to 380 with "..." appended. If the type check silently bound to a different Wechselrichterpaket, packages would lose that handling. Likewise the Velterex check decides whether the red hint is printed. A misbound type there would print the hint for Velterex systems, or for none. Since Global. resolves to the same types the old names meant before the move, both checks should behave exactly as now.

For verification, a test should first show the project compiles with the print ranges in the new namespace. It should then print a material list and compare the output with today's. The header row, including the combined Bezeichnung heading and the Kosten column when p_printMitPreisen is set, should match, and so should the centered page line. An inverter package with a Beschreibung2 over 400 characters should still come out truncated with "...". A project whose first roof uses a Velterex Gestellsystem should still print no hint, and a non-Velterex one outside the inverter version should still show it.